Creating a TamTopology and disposing it at once, on Mono where sleep prevention cannot start, leads to a failure on the shared synchronization thread. After that, the general shared context may no longer accept work. Disposal should end quietly and leave that context usable.

The sleep-prevention helper begins by calling SetThreadExecutionState on the shared thread. When that call fails, as it does under Mono, Start already completes the operation itself and leaves _synchronizationContext null. End does not check for this. It calls SetThreadExecutionState(Continuous) again, which also fails under Mono, and then enters its failure branch. That branch probably tries to report or complete through a context that is already finished, and this breaks the shared thread. The problem is easiest to hit when the topology is disposed right after it is constructed.

I want the fix inside End itself, so callers do not have to track whether Start succeeded. If _synchronizationContext is null, End returns at once and does no native call. I still need to confirm that Start nulls the field on every failure path. A test should construct and dispose a TamTopology with null. It should then check that SimpleSynchronizationContext.GeneralOwner still accepts OperationStarted, a Send, and OperationCompleted.